Adding several series at once (either of the two batch-add paths) can overlap with a chart build that is already running, or trigger one partway through the batch. The chart then loads data for a half-built series list, which gives wrong or duplicated series. Batch additions should wait for any running build, and no build should start until the whole batch is in. A second, separate problem: exporting the CSV archive to a file name that already exists fails instead of replacing the old archive. Saving again to the same name should simply overwrite it.

`BuildChart` uses `_exeRequest` as a "build in progress" flag. When a second caller finds it set, it sets `_newRequest` and returns, so the running build can restart or `AfterRequest` can start it again. The two batch-add methods ignore this flag. They loop over `tmAddrList`, call `AddSeries(tmAddr, isInBatch: true)` and pause 100 ms between items. A build that is already running, or one started during those pauses, can therefore work against a series list that is still changing. My fix is to have each batch method first poll `_exeRequest` with `Task.Delay(100)` until it is clear, then set the flag itself around the loop and reset it in a `finally`. Any build requested during the batch then only marks `_newRequest`. The existing one-time rebuild after the batch does the real work. I still need to check whether `_newRequest` left set by the batch causes an extra rebuild later. That would be harmless but wasteful.

Checking and setting the flag needs no lock, as long as these continuations run on the UI context. No await sits between the last check and the assignment, so two batches should not both get past the wait. A polling loop is crude, but it fits the flag the class already has, and a semaphore would mean reworking `BuildChart`'s restart logic.

In `BuildChart`, the busy check currently sits inside the `try`, after the date-range validation. If that `try` has a `finally` that clears `_exeRequest`, which is probably the case since the flag has to reset somehow, then an early return for "busy" would clear the flag that belongs to the build still running. I am moving the busy check before the `try` so it never goes through that cleanup. A side effect is that a busy caller no longer shows the invalid-interval toast. Only the build that actually runs validates the range.

For the export, `ZipFile.CreateFromDirectory` throws when the target file already exists. Calling `File.Delete(newFile)` first fixes that, and it does not throw when the file is missing. Tests should cover: starting a batch add while a build is in progress, and checking that the series are built once on the full list; and exporting twice to the same path.